The four serialized fields at the top of Screen_RankingBehaviour are written as one-line declarations, with tabs aligning the names into columns. The rest of the codebase is being moved to a consistent layout. These fields should match it so the class reads cleanly and diffs stay small. Behaviour and the Unity inspector bindings must not change.

Right now Screen_RankingBehaviour declares _playerGridPrefab, _rankingGrid, _loading and _gameIcon each on a single line. The [SerializeField] attribute, the private modifier, the type and the name all sit together, padded with tabs into columns. Tab alignment like this breaks as soon as a type name changes length or the editor uses a different tab width. It also differs from the layout I want here: the attribute on its own line, a single space between type and name, and a blank line between fields. The rest of the codebase is getting the same kind of cleanup, so this file should follow it.

This is purely a layout change. The names, types, access modifiers and attributes stay exactly the same. Unity serializes by field name, so scene and prefab references to these four fields stay intact. The fields below them, such as _ranking and _selectedGame, I leave as they are. There is no logic to test. Compiling the project and opening the ranking screen in the editor should show the four fields still assigned in the inspector.